When the tyres slide on a surface whose effect prefab has a sound but no particle system, the wheel throws a null reference and the sliding effect breaks. Wheel components should work with such effects, any needed wheel physics component should always be present, and skid marks should not leave their generated meshes behind when torn down.

In `CarWheel`, setting up the surface effect calls `GetComponent<ParticleSystem>()` and then immediately writes `particleSystem.enableEmission = false`, before the `if (particleSystem != null)` check that guards the colour reads. The comment there even says the prefab must carry a ParticleSystem. I want that to be optional, so the emission write goes inside the null check; the AudioSource stays required. In `Awake`, `GetComponent<CarPhWheel>() ?? AddComponent` relies on the `??` operator, which skips Unity's overloaded null comparison. A missing component that Unity reports as a "fake null" object would then not be replaced. An explicit `== null` check fixes that. I am applying the same fix to `CarPh` and `CarPhWheel`.

While I am in this file, `DestorySelf` destroys `go` but only nulls `mesh`, so the generated Mesh probably leaks. It should be destroyed too. The skid segment update also never increments `segment_count` when it advances `curIndex`, and that probably needs to happen. A test should strip the ParticleSystem from the ground's effect prefab and hold a turn while accelerating. It should then assert that no exceptions were logged and that the car's AudioSource count stays in a small range, 1 to 4.